Two controller problems need fixing. When a controller is added, its doors get created, but they get none of the door time-zone slots the hardware type supports, so scheduling for those doors is incomplete. The controller search page also returns no rows and shows no online status, because the search data now comes back as a table rather than a list.

When a controller is created, the code loops over door addresses, clones the settings hashtable per door, and calls c.hardwareType.InsertDoor with it. The door id that comes back is thrown away, so no door time-zone rows are written. I'll capture that id and loop t from 0 up to, but not including, DoorTZNumOfController(). For each t I'll call DALHardware.InsertDoorTz with the ControlID, door id and t. I need to check that InsertDoor really returns the new door id and not a row count. A test should check that each door gets exactly that many time-zone rows.

In SearchsPage, h["data"] is now a DataTable, judging by the report export elsewhere that also converts it. Casting it to ArrayList gives null, so AddOnline never runs. I'll convert it with APExternal.DataTableToArrayList and write the list back into h so the online flags reach the encoded output. A null h or a null table has to stay harmless.